After I create a new management group or rename one and save, the Management Groups grid sometimes shows the row with an empty or stale name until the page is reloaded. The grid should always show each group's current display name, both when a refresh adds the row and when an existing group's name changes in place.

The load paths clear `_allManagementGroups` and `OrganizationalUnits`, refill `_allManagementGroups`, and then copy every item into the bound `OrganizationalUnits` collection. Only after that do they call `DecorateManagementGroups`, which fills in the `[JsonIgnore]` display fields such as `HierarchyDisplay`. This happens in the cloud load and in the demo load. The grid reads a row's name when the row is built, so each row is created while `HierarchyDisplay` is still empty. There is also a second problem. When a group is renamed, the grid keeps the row it already built for that same object. Because `HierarchyDisplay` is a plain auto-property that raises no notification, the new text never appears.

I will fix both. First, I will stop copying items into `OrganizationalUnits` before decoration, in both load paths, and let `DecorateManagementGroups` rebuild the bound collection once the names are set. Second, I will have `CloudOrganizationalUnitGovernance` implement `INotifyPropertyChanged`, with `HierarchyDisplay` raising `PropertyChanged` from its setter. I still need to confirm that `DecorateManagementGroups` actually repopulates `OrganizationalUnits`. If it does not, the grid would end up empty. I will raise the notification only for `HierarchyDisplay` and leave the other fields as plain properties for now. The test should run in demo mode: create a group named "Zeta Verify", save it, and record every item added to `OrganizationalUnits` through `CollectionChanged`. It should assert that the new name appears among them and that each added row's `HierarchyDisplay` equals its `DisplayName` at the moment it is added.